The message service can only show a plain error, an information message or a yes/no question. Callers that catch an exception have to glue the exception text onto their message by hand, and there is no way to show the full exception for someone to look into. There is also no way to ask the user to pick one option from a list and confirm with OK or Cancel. The service should offer both kinds of error display and such a choice dialog, so that forms can report failures the same way and let users choose between options.

Today the WinForms message service wraps MessageBox. It has ShowError, ShowInformation and AskYesNoQuestion, and the last maps DialogResult.Yes to MessageServiceResult.Yes and everything else to No. The interface is going to grow ShowError with an exception, ShowErrorWithDetails, and ShowTaskDialog taking TaskDialogParameters. So this class and the test double in the start tests both have to implement them, or the build breaks. The two error variants can reuse the existing ShowError. The short one appends a blank line and exception.Message. The detailed one appends the whole exception, whose ToString carries the type and the stack trace. That keeps the caption and icon handling in one place.

For the task dialog I could reach for the native Vista task dialog. But a small hand-built Form is enough and stays in the style of the other simple dialogs being added, such as the input box. The form has a label for MainInstructions on top, a ListBox of the command buttons in the middle, and a right-to-left button row at the bottom. CommandButtons is one string separated by '|'. I split it with RemoveEmptyEntries and treat null as empty. The title falls back to Caption. Only the OK and Cancel flags of eTaskDialogButtons are honoured. Cancel is added first so that, flowing right to left, OK ends up left of Cancel. The other flags are ignored for now.

The result maps OK to MessageServiceResult.OK and anything else to Cancel, including closing the window. CommandButtonResult is the list's SelectedIndex, so it is -1 when nothing is picked. The test double notes the instructions and answers Cancel with -1. A test should pin that null or empty command strings give no items, and that the selected index comes back as is.